The deduction entry screen has layout faults. On the form itself, in the challan group, in the amount panel and in GroupBox4, some visible captions sit on top of visible text boxes, drop-downs or date pickers, so labels and inputs overlap. The column headers of the other-rate deduction group spill outside that group. The Challan No. caption and its box fall left of the visible area, and a horizontal scrollbar shows. The section-code drop-down is too narrow to show its longest code, 393(1)-6(iii).D(b). Fix the layout so every caption, box and code can be read, and pin it down in the tests.

The test already checks a few things on the entry screen. The PAN text must be right, and Lbl14 must end at or before CboDeDeducteeName begins. Further down, a helper named shown maps any control's client rectangle into the coordinates of entry, and the payment-date block uses it. Nothing yet guards the overlap of captions and inputs in general, headers leaking out of grpOtherRateTaxDeduction, the Challan No. box being pushed off the left edge, or the width of the section drop-down. These are the visual faults I am fixing in the form layout, which is another file, so the test has to hold them.

I need shown earlier than it is now, so I move its definition up rather than declaring it twice. For overlap I write one predicate, covered. For a parent control it pairs each visible RadLabel with each visible sibling that is a RadTextBox, RadDropDownList or DateTimePicker whose Bounds intersect it, and it returns label/box names so a failure names the culprits. Comparing siblings by Bounds is enough because they share coordinates. I run it on entry and on GroupBox2, Panel3 and GroupBox4. I could walk the whole control tree instead, but that would pull in containers that are fine or laid out on purpose. Naming the four parents keeps the check clear. Hidden controls are skipped, since a caption on a hidden box is harmless.

The rate headers Lbl17, Lbl20, Lbl23 and Lbl26 may not be direct children of the group, so I compare them through shown, in entry's space. Each must lie fully inside the shown rectangle of the group. For the Challan row, I check that entry's HorizontalScroll is not visible and that Label36 and txtChallan both have shown Left at 0 or more. For the section box, I measure the longest code with TextRenderer in the control's own font. I add 20 pixels of allowance for the drop-down button and padding, and require the total to fit within its Width.

I fold the last three checks into one array compared with {False, True, True}, the same style as the picker assertion, so a failure shows which part broke. The form layout itself still has to be adjusted so that all of these pass.